The MonitorType values used when adding monitors are named inconsistently. PBXTime, StreamStats and Alarm carry no verb, while AddConcurrentAgentsMonitor repeats "Monitor". The add-monitor calls should use one naming scheme that reads plainly as "add" commands.

Every add method here builds a MonitorMsg with -1 as the first argument, the caller's pkey, a MonitorType member and the persist flag. When persist is set, it saves the message with SaveMonitorMessage before sending. The enum names passed today do not say that these messages are add commands. PBXTime, StreamStats and Alarm read like data categories, and the concurrent-agents one in the other file ends with a redundant "Monitor". I rename the members to a single Add-prefixed pattern: AddPBXTime, AddStreamStats, AddAlarm and AddConcurrentAgents. Then I update each call site. The constructor arguments, the save-before-send ordering and the persist handling stay exactly as they are.

The enum definition itself has to change to match, and I still need to look for any other references to the old names across the solution, such as handlers that switch on MonitorType. Saved monitor messages probably store the type. If they store the enum's numeric value, the underlying values must stay unchanged for existing persisted monitors to reload. I still need to check how SaveMonitorMessage serializes the type. A test should confirm that each add method sends and persists a message carrying the expected type.